The share-type enums across the domain are named inconsistently and several entities still store share types as plain ints that queries have to cast. Calendar scheduler sharing should follow the same "all operators / selected operators" naming as the other shareable entities, so the rules stay readable, consistent and type-checked.

The calendar scheduler query lets the owner see their schedulers, and also lets others see shared ones. Any operator sees a scheduler shared with Operators. A user sees one shared Selectively if they belong to one of its operator groups or are listed in CalendarSchedulerUsers. ShareType is compared against the enum cast to int, which suggests the property is an int. The service also creates schedulers with an Everyone value. Task categories and automatic assignment rules are being moved to the AllOperators / SelectedOperators style names. So I'm renaming the calendar enum the same way and making ShareType the enum type, which removes the casts.

The meaning has to stay the same. The value that means "all operators" must keep the integer stored in existing rows, and so must "selected operators". The migration that backfills ShareType now writes AllOperators, so that has to match. The old Everyone default also maps to AllOperators, and I should probably check it had the same number. A test should confirm that an operator sees an AllOperators scheduler and a non-operator does not. It should also confirm that SelectedOperators visibility works through both group membership and a direct user link.